This component still builds against classic ASP.NET MVC. It pulls in System.Web.Mvc and System.Web.UI, and its WriteHtml override takes an HtmlTextWriter, so it cannot compile against ASP.NET Core. It should port to the Core rendering model and keep writing its markup before the base output.

Today the widget overrides WriteHtml(HtmlTextWriter). It hands the writer to a ToolCallHtmlBuilder, which writes its element first, and then calls base.WriteHtml. That order matters because the start-up script finds the element by Selector. The using directives still point at System.Web.Mvc and System.Web.UI. There is also an alias that maps IWidgetContainer onto Kendo.Mvc.UI.Fluent.IWidgetContainer, probably to resolve a clash with a type of the same name from the System.Web namespaces. Once those namespaces go, the alias is no longer needed, and Kendo.Mvc.UI.Fluent is already imported.

Under ASP.NET Core the base widget probably exposes WriteHtml(TextWriter), so I change the override signature to match and import Microsoft.AspNetCore.Mvc.Rendering in place of the System.Web namespaces. Writing first and then calling base keeps the same order. I still need to confirm that the builder's Build().WriteTo accepts a plain TextWriter. A test should render the widget and assert that the tool call markup comes before the base output, with the element id matching the Selector.